The GL context that the FNA graphics device creates is never released. When a game window closes, the context and every GL object in it stay alive. The device also cannot report whether it runs on a core profile, which the graphics device interface needs to expose. Closing a game should free the context, and the device should answer the core-profile question.

Today FNAGraphicsDevice holds an IntPtr glContext and exposes UseES3 and UseANGLE, but nothing ever deletes that context. The new GameContainer creates the window and the device in Run and closes the window in a finally block, so it needs a way to drop the device's context at that point. Deleting the context frees every GL object made in it at once. That is simpler than finalizing each buffer, texture and program separately. I'll make the class IDisposable and call SDL_GL_DeleteContext in Dispose. It should probably run before the window is destroyed, though CloseWindow still needs a look to confirm that order.

IGraphicsDeviceProvider now also declares UseCoreProfile. I'll expose it by reading the existing useCoreProfile field, next to the other flags. Calling Dispose twice would delete an already-deleted handle, so GameContainer should dispose the device only once. A test should check that a closed game leaves no live context and that UseCoreProfile matches what the device actually chose.